Editing or deleting a request field does not always update the workflow and report field configurations. When a field's display name or type contains characters such as &, < or quotes, the stored entry is left unchanged. A delete can also miss an entry whose stored name differs only in case or surrounding spaces. Separately, opening a request type whose metadata has no fields fails with an error, and the ShowInEditForm column is missing when ShowInCreateForm is also missing. Edits and deletes should apply every time, and empty metadata should load cleanly.

When a request field is updated, the code parses the workflow and report configuration strings with XDocument, finds the matching Field elements and reads FieldDisplayName and FieldType from them. It then rewrites the configuration with a plain string Replace on the escaped text. The comment there says the escaped text was built earlier with HtmlEncode, and HtmlDecode is applied afterwards to bring it back. The search pattern already encodes the FieldName. But FieldDisplayName and FieldType come from XElement.Value, which returns decoded text, and they go into the pattern unencoded. If either value contains a character that HtmlEncode escapes, the pattern cannot match the escaped configuration. Replace then silently does nothing and the old entry stays. The same mismatch exists in both delete paths.

The fix is to pass FieldDisplayName and FieldType through HttpUtility.HtmlEncode in all four search patterns. That puts them in the same form as the FieldName and as the replacement text, which already encodes all three values. I am keeping the string-Replace approach rather than editing the XElement directly and re-serialising. The surrounding code depends on this exact encode, replace and decode round trip to produce the stored format, and a serialiser could change whitespace or escaping in ways that break it.

The workflow delete path has a second problem. Its Field lookup compares names after Trim and ToLower, but Replace is case-sensitive and exact. If the stored FieldName differs from requestFieldsEntity.FieldName in case or padding, the element is found and its display name and type are read, yet the Replace matches nothing. I will record the FieldName from the matched element as StoredFieldName, defaulting to the entity's name, and encode that in the removal pattern. The report delete and both update branches still build their patterns from the entity or request field name. The report delete looks up its Field in its own block, which needs a separate look before it gets the same handling.

In the metadata loader, DataSet.ReadXml on metadata with no Field rows probably produces no tables at all. The code then indexes Tables[0], which throws. When Tables.Count is zero, I will name the DataSet RequestTypeMetadata and add an empty "Metadata" table. It gets the string columns FieldName, FieldType, ChoiceValues, Description, FieldGroup, FieldHelp, HelpText, Required and FieldDisplayName, so downstream column access behaves as it would for a populated table. Whether those names line up with what ReadXml would infer, and with what the later serialisation expects, still needs checking against the real metadata format.

Further down, ShowInEditForm is added inside an else-if that only runs when ShowInCreateForm already exists. Metadata missing both columns therefore gets only ShowInCreateForm, and later access to ShowInEditForm fails. The empty table I add is exactly that case. Making the two checks independent ifs ensures both columns are always present.

Tests should cover several cases. Updating a field whose display name contains & or < should change the workflow and report entries. Deleting such a field should remove it from the workflow configuration. Deleting a field whose stored name differs from the request only in case should remove the workflow entry. Loading metadata with no fields should give an empty table that has every expected column, including ShowInCreateForm and ShowInEditForm. Metadata that lacks both Show columns should end up with both.